The blade lock methods (lift, tilt, rotation, inclination) in the AGX vehicle dynamics code throw a NullReferenceException when their lock controller was never set up, for example when the vehicle model lacks that joint or the controllers haven't been initialized yet. Locking should quietly do nothing in that case instead of crashing the simulation.

Each of LockBladeLift, LockBladeTilt, LockBladeRotation and LockBladeInclination first checks whether its lock controller is already enabled and returns early if so. Otherwise it calls LockConstraint with the constraint, the speed controller and the lock controller. The early check dereferences the lock controller, for instance _bladeLiftLockController.Enable. So if that field is null, the method throws before it gets anywhere. That probably happens when a constraint is missing from the model or the controllers haven't been fetched yet.

I'll extend each early-return condition to also return when the lock controller is null. That keeps the existing "already locked" guard in the same place and gives one consistent rule for all four methods. I'm guarding only the lock controller. Whether LockConstraint can also be reached with a null speed controller or a null constraint still needs a look. A test should call each lock method while its lock controller is null and check that nothing throws and no lock is applied. It should also confirm that the normal path still locks when the controller exists and is disabled.